The animation script for the walking characters, along with the other gameplay scripts, depends on the Boo and UnityScript runtime helper libraries for ordinary work like string concatenation and looping over an Animation's states. We want these scripts to be plain C# with no dependency on those runtimes. That keeps the project buildable without those assemblies and makes the code easier to read and maintain.

Right now anim2 builds its clip names with RuntimeServices.op_Addition("Walk ", this.nama), both at startup and at the end of the jump coroutine. In BlendAllToZero it gets an enumerator through UnityRuntimeServices.GetEnumerator. For each element it checks whether it is an AnimationState and falls back to RuntimeServices.Coerce if not, blends the state to zero by name, and then calls UnityRuntimeServices.Update on the enumerator. None of this needs the dynamic runtime. Both operands of the concatenation are strings, so the + operator gives the same result. Animation already implements IEnumerable, so animation.GetEnumerator() works directly. Its elements are AnimationState, so a direct cast is enough. The Update call writes the element back into a collection we never modify, so dropping it changes nothing.

With those calls gone, the Boo.Lang.Runtime and UnityScript.Lang usings can go too. The same treatment applies to anim, where the Idle and Talk clip names are built the same way, and to class_button, which builds the http:// and fb:// URLs the same way. Other scripts probably still use these helpers and need a check before the assemblies are dropped. A test should confirm that a "Dog(Clone)" object still plays "Walk Dog", and that after a jump the character plays "Walk Dog" again.